The config-loading code that reads levels and total levels uses names that say nothing: a result called flag, a counter called c, a parameter called num, a computed id called now, and locals v and t in the generic JSON loader. Someone reading the sub-level lookups or the recursive counting has to work out from the arithmetic what each one holds, which makes the level-id scheme (big level times 1000 plus sub-level) harder to follow than it should be. I want these names to say what they hold, with the behaviour of every method left exactly as it is.

Today IsLevelEnd and IsTotalLevelEnd each start a bool called flag at true and clear it when any entry has Id equal to id + 1. The method that gathers the sub-levels of a big level keeps a counter c starting at 1 and adds an entry whenever its Id equals bigLevelId * 1000 + c. GetCurLittleLevelAllCount takes num, builds now from CurTotalLevelId * 1000 + num, and recurses while IsLevelEnd(now - 1) is false. DeserializeJsonToList keeps the type name in v and the deserialized object in t. None of these names tells the reader what the value means.

The fix is to rename each one to its role. flag becomes isEnd, because true means "nothing follows this id." c and num both become subLevel, since both are the 1-based index inside a big level, and sharing one name makes it clear they follow the same id scheme. now becomes levelId, since it is the full level id passed to GetLevelData. In the loader, v becomes tableName, because it picks both the resource under ConfigModel/ and the property read through reflection, and t becomes modelInfo, which matches the existing fields levelModelInfo and totalLevelModelInfo. The comment in GetCurLittleLevelAllCount that mentions now has to be rewritten to say levelId so it stays correct.

I could have gone further. The two end checks are nearly the same loop, and the recursion could be a plain loop. I am not doing either here. This task is naming only, and a rename is easy to review when no control flow moves. Folding the end checks together or removing the recursion would change the structure, and that deserves its own change with its own checks. The same goes for the odd behaviours described in the existing comments, such as a gap in ids ending the run early. I am not touching those.

The renames are all locals plus one parameter of a private method, so no public signature changes. The parameter rename on GetCurLittleLevelAllCount only matters to callers that pass it by name. Callers in this class probably pass it by position, but I still need to check. In DeserializeJsonToList, the reflection string "get_" + tableName is built from the variable's value, not its name, so renaming v does not change the property being looked up. The same pass is also renaming vague locals in the level manager: obj becomes circleInfo and gKDef becomes goldPart in CreateObstacle. Those also have to be complete within each method, or the code will not compile.

Edge cases need no new handling, because every expression keeps its form and only the names change. The places where a partial rename would hurt are the ones where a name appears several times. In the recursion, subLevel is incremented and then passed to the next call. In the sub-level collection loop, the comparison and the increment must use the same variable. A missed occurrence should fail to compile instead of silently binding to something else, but I will still read each method through once.

Tests should confirm that behaviour has not changed. IsLevelEnd should return true for 1002 when the ids are 1001, 1002 and 1004, and false for 1001. The sub-level collection should return 1001 and 1002 for big level 1 with those ids. DeserializeJsonToList on Level should return the same list as before. The total from GetCurLittleLevelAllCount should match the documented example, where slots "2|-1|5" with CycleCount {3,4,6} add 9.